The mobile connection services class in Galrotro.Core.Internals.MobileCore casts `mobileCore` to `IL2MobileCore` every time it uses it. That happens when it subscribes to the PIN events, selects an operator manually, enters the PUK, and reads connection or event data. The casts add noise, hide the real type contract, and could hide a wrong field type behind a runtime cast failure instead of a compile error. I want these call sites to use `mobileCore` directly, with unchanged behaviour, so the dependency is clear and checked by the compiler.

Right now the class reaches the mobile core only through explicit `((IL2MobileCore)this.mobileCore)` casts. The constructor uses them to attach `OnChangingPinFinished` and `OnTogglingPinRequestFinished` to the `ChangingPinFinished` and `TogglingPinRequestFinished` events. `SelectOperatorManually` and `EnterPuk` use them when forwarding calls. `ReadMobileConnectionData` and `ReadEventData` use them before handing results to `remotingDataManager.ManipulateData`. Each cast repeats the same assumption about what `mobileCore` is. If the assumption ever fails, the error shows up at runtime as an invalid cast instead of at build time.

I plan to drop the casts and call the members on `this.mobileCore` directly. This is only valid if the declared type of `mobileCore` already exposes those events and methods. That probably means the field is typed as `IL2MobileCore`, or as an interface that includes these members. I still need to check the declaration and the constructor parameter before relying on that. If the field is typed more loosely, the right fix is to tighten its declared type rather than keep casting. I prefer removing the casts to adding a second typed field, because one well-typed reference keeps the contract in one place. The compiler will flag any call site where the member really isn't available.

Runtime behaviour should not change. The same events are subscribed, the same methods are forwarded, and the remoting manipulation still runs on the returned objects. A test should construct the service with a fake `IL2MobileCore` and check several things. Raising `ChangingPinFinished` and `TogglingPinRequestFinished` should reach the handlers. `EnterPuk` and `SelectOperatorManually` should forward their arguments. Data read through the core should still pass through `ManipulateData`.